The image size label in the contract registry's logo preview builds its centimetre figures with a redundant decimal conversion wrapped around a value that is already decimal. It should be simplified so the label text is easier to read and maintain, while the displayed result stays the same.

WidthCm and HeightCm are already declared as decimal, each the pixel size multiplied by 254. Dividing either one by Convert.ToDecimal of the resolution times 100f gives decimal divided by decimal, which is already a decimal. The outer Convert.ToDecimal around that quotient does nothing except make the long concatenation in ImageSizeLabel.Text harder to scan. I'll drop only that outer wrapper in both the width and the height terms and keep Math.Round(..., 2) as it is. The inner Convert.ToDecimal on the float resolution product stays, because that one turns a float into a decimal and is needed.

Nothing else changes: the dpi, pixel and twip parts and the Hungarian wording stay the same. The rounded values should be identical, since removing a decimal-to-decimal conversion can't affect precision. A zero resolution would still throw on division, the same as now. A check that the label text is unchanged for a sample image is enough.